The drag preview in the diagram control can fail when an item's display bounds collapse to zero width or zero height but not both. It should then simply skip drawing the preview instead of trying to build an image that cannot exist.

Right now Draw in DiagramItemDragPreviewAdorner enlarges DisplayBounds to an integer rectangle and returns early only when imageBounds.Size.IsEmpty. IsEmpty is true only when both width and height are zero. A flat item, such as a horizontal line with zero height, gets past the guard and reaches DrawShapePreview. Since a Bitmap cannot have a zero dimension, building the preview image would fail there. The comment above the guard already states that rule, but the condition does not enforce it.

I'll test each dimension separately and return when either one is less than or equal to zero. Using <= rather than == also covers a negative size, which EnlargeToRectangle is probably unlikely to produce, but checking it costs nothing. I'll reword the comment so it says either dimension ends drawing. No other code needs to change. A test should drag an item whose bounds have zero width and nonzero height, then the reverse, and confirm Draw returns without throwing. It should also check that a normal item still draws its preview.